The shared Ac test context has two limits. It always fakes a logged-in user of tenant (account) 7, all with one fixed tenant connection string. So no test can check that the business database follows the account in the session, and a bug that ignores the account would pass unnoticed. It also does a Mono-only setup step on every runtime: it starts HttpRuntime and swaps ConfigurationManager's configuration system even where that is not needed. Tests should be able to ask for a session of any account, each with its own tenant connection, and the Mono-only setup should run only on Mono.

Today the test context's constructor always creates an HttpRequest and then, through reflection, calls ConfigurationManager's non-public ChangeConfigurationSystem with a new ClientConfigurationSystem. The comment says this is only needed on Mono, where the first HttpRequest reroutes configuration through a web configuration the test lacks. On other runtimes it is pointless and could get in the way, since it pokes at internals whose shape may differ. I will guard the whole block with a Type.GetType("Mono.Runtime") check. That is the usual way to detect Mono and needs nothing else. WriteAcsDat stays outside the guard, so every runtime still gets the master connection file.

UserSession fills both "userinfo" and "connectionString" from a const TenantConnection, and AccountID is fixed at 7. A test can't tell whether DbManger picks the connection from the session or from somewhere fixed. I will add an accountId parameter with default 7, so existing callers keep their behaviour. TenantConnection becomes a method of the account id that puts the id into Initial Catalog (AcTenant plus the id). Keeping one string and changing only AccountID would not do: then the connection string would be the same for every account and could not show which session was used. The port and timeout stay as they are, so statements still fail fast on the closed port.

Because TenantConnection turns from a const into a method, every caller has to change. The DbManger tests that compared against TenantConnection now pass an account id. I also want a test that opens a session for account 8 and checks that DbManger.BizDb's CurrentConnectionConfig.ConnectionString equals TenantConnection(8). Then it opens the default session and checks for account 7. Probably BizDb is cached per session or per connection, so the switch between the two sessions is worth pinning down. Any other use of the old constant across the test project still needs a look.